The game-reset server coupon wipes every item row, including the starting gear, refills and jewels that a new device owns. A reset player is left worse off than a fresh install and probably cannot buy refills in the shop as usual. A reset should leave exactly a new device's items, and both the reset and the set-balance coupons should take effect at one start only.

Today resetItem sets every key from ItemPrefKeys to 0, then restores CON and EXACT to 1. Start hands out the starting rows (0, 44, 61, 58–60, 82–88) only when ITEM0 reads 0, and the reset runs later, from the coupon load at the end of Start. So after a reset those rows sit at 0 until some later start notices. I'll lift that loop out of Start into a GiveStartingItems helper. Start calls it as before, and resetItem calls it right after zeroing, so the two can never drift apart. The "new device" list then lives in one place. Another option is to skip the starting keys while zeroing, but rows that held other values should still go back to a fresh state, so zeroing and then regranting is cleaner.

The existing test asserts that ITEM0, ITEM44 and ITEM82 end up 0. It has to expect 1 for those, and 0 for JEWEL3, with charac_power at 10. It should also open the shop and buy from Section_Skill, expecting healingnumtxt "6" and Diamondtxt "5". A second Restart must not show "GAME RESET" again. I'll add a matching test for coupon mode 5: COIN and DIAMOND drop to 0, and stars earned afterwards (100) survive the next restart.